The achievement tests build their own small pieces of the scene by hand: single achievement entries, an invented list layout, and a long, copied map setup for the "back from the map's achievements" case. The shop tests carry a near copy of that same map setup. Because of this, the tests check positions and behaviour of a layout that the real scene does not have, and each new test copies the scaffolding again. I want the achievement tests to run against the fuller shared scene, with its real list layout and categories, and to get the map from one shared setup.

Right now each achievement test adds only the entries it needs on top of the title scene. BossAndPaintingUnlockByName calls Scene.AddAchievement(...).GetComponent<AchiList>() three times to set GoalText, even though the A(...) helper that other tests in the class already use does the same thing. The swipe test adds entries "200" and "300" itself, because otherwise they would not exist. BackFromTheMapsAchievementsReturnsToTheMap builds Game/Map, a World with an empty MissionObj, MyChar, Shop, MapEvent, the game camera and the UI map objects line by line, then sets isTutorialDone on main. The shop tests have an almost identical block.

The problem is that this hand-built world is not the game's scene. The list layout the assertions check is whatever these few entries happen to give. The category structure that hides or shows entries is mostly missing. The map scaffolding exists in two drifting copies. Once the shared scene supplies the full set of achievements and the map's objects, the tests should use it and stop adding their own.

With the fuller scene, entries "200" and "300" are already present, so the swipe test no longer adds them. The expected numbers follow from the real layout. Entry "100" starts at a local y of -0.9 instead of 0. After tapping Cate3 and running a frame, AchieveList sits at 2.4 instead of 0.6, while entry "200" still lands at a world y of 0.3, which shows the category scroll still brings its first entry to the same place. I take the new values from the scene rather than adjusting the code to match the old ones. Probably the extra entries above "100" account for the shift, and I should confirm that before trusting the figures.

The links to the other apps, "410" and "411", now probably belong to the fifth category in the real scene and are not reachable until that category is chosen. Before each tap on them, the tests tap Menu/Achieve/Category/Cate5 and run one frame so the category switch and scroll finish. Tapping without that frame would probably hit an entry that is still inactive or off-screen, and the assertion on the opened URL would fail for the wrong reason. In BossAndPaintingUnlockByName I switch to A(...) for consistency; the painting under "310" is still added and deactivated as before.

For the map test I replace the inline block with one shared map start, the same one the shop tests move to, so both use a single definition of the map scene. I have to check that this shared start also marks the tutorial as done, as the removed line did. If it does not, Achi.StartAchieve(false) and Scene.Back() may behave differently. The test after that stays as it is: start achievements from the map, run a frame, go back, and expect to return to the map.

The tests should keep pinning down observable behaviour. That means the progress numbers on "000" ("3" of "100"), which entries stay hidden ("010", and "423" with NotRelease), the list and entry positions in the real layout, that the Cate3 collider is disabled once selected, the exact store URLs opened for "410" and "411", and that Engine.Errors stays empty throughout.